The hotbar along the bottom of the screen sizes its item buttons with a fixed 64-pixel limit, while the rest of the HUD uses the shared button size setting. If that setting changes, the hotbar no longer matches the other panels. The hotbar should follow the same button size as the rest of the HUD. The hotbar slot code also repeats the same noisy temporary-variable pattern for every item, and the block menus contain redundant casts. This should be tidied up without changing what the player sees or how clicking a slot or pressing its number key selects it.

The hotbar drawing code opens a GUILayout area near the bottom of the screen and builds a `layout` array with `GUILayout.MaxWidth(64)` and `GUILayout.MaxHeight(64)`. The rest of the HUD probably sizes its buttons with the `buttonSize` value, so the hotbar is the odd one out. I will replace both 64s with `buttonSize`. Before I do, I still need to check that `buttonSize` is in scope where the hotbar is drawn and what it holds. The hotbar area is 80 pixels tall and starts at `Screen.height - 78`, so a much larger size would clip the buttons. I am not changing those area bounds.

Each hotbar slot does the same thing. It records its index, draws a button with `GUILayout.Button(GetTextureForBlockType(...), layout)` into `b1`, reads `Input.GetKey(""+index)` into `b2`, and calls `p.SelectWeapon` or `p.SelectBlock` if either is true. The two temporaries add nothing, so I will fold each pair into one condition: the button call `||` the key check.

The order of the operands is the part to get right. C# `||` short-circuits. If the key check came first, holding a number key would skip `GUILayout.Button` for that slot. The button would not be drawn that frame, and the horizontal layout would shift. With the button call on the left it runs every frame no matter what, and `Input.GetKey` is read only when the button was not clicked. Skipping the key read in that case changes nothing, because the outcome is the same selection call. So the behaviour matches the old `b1 || b2` exactly. As the existing comment says, `GetKey` stays true while the key is held, so the selection repeats every frame. I am keeping that as it is and keeping the comment where it sits.

I considered pulling all these slots into a loop over a table of block types and actions, which would remove most of the duplication. But the pick slots are an if/else-if chain where only the best pick shows. Each slot also writes its own index variable, such as `diamondPickIndex`, `dirtIndex` or `metalWallIndex`, which may be read further down. A table-driven rewrite would change how those indices are produced, and that is more than this clean-up needs. I am keeping the structure and only collapsing the condition.

In the two block menus, the `foreach (BlockType b in hashTableKeys)` loops already type `b` as `BlockType`, so the `(BlockType)b` cast passed to `GetTextureForBlockType` is redundant. I will drop it. The foreach still performs its own conversion from the hashtable keys, so nothing changes at runtime.

Nothing outside this class should need to change. For checking, I would confirm that the hotbar buttons now size the same way as the block menu buttons. Clicking a slot should still select it. Holding a number key should keep that slot selected while all slots stay drawn. The pick slot should still show only the highest pick owned.